When a piece of knowledge the player already has gains a new element, for example when a dialogue link reveals that the police seized the knife, the player should see exactly one "Case Note Updated" banner naming that knowledge. If the same element is granted again, no second banner should appear. No test covers this today, so it could break without anyone noticing, and players would then get no notice of the change or a stream of repeated notices. The knowledge test suite should pin down this behaviour with a level that actually has such an extra element.

The knowledge tests build a small level with `Build`. It has a knife linked to the victim, a victim, a rope and a daemon, plus a witness whose intro gives the knife, the victim, the link and the daemon. The knife has only its link and no further element, so the level offers nothing to reveal about known knowledge later. `Play` starts the game, sets the `Weapon` link property, and plays a level through optional `level` and `daemon` parameters that default to `Case` and `"Glutton"`.

To cover update announcements, the knife needs an element the witness intro does not give. I'll build the knife container before the list and add a `Police` element to its `data.elements`, described as "Seized by the police." The summary comment will say the knife is also known to the police. I could add a new dialogue line carrying a link to drive this, but calling `gm.knowledgeController.AddKnowledgeElement("Knife", "Police")` directly does what a dialogue link does without adding more scripted dialogue to the fixture. I'll note that in a comment.

The new test plays, asks the witness so the knife becomes known, then adds the `Police` element twice. It asserts there are four banners in total and that the fourth reads "Case Note Updated: <color=#FFFFFF>Knife</color>". The test depends on the banners the ask produces, so the banner count only holds if that part stays stable. The two edge cases it pins are that the first new element of known knowledge is announced as an update rather than as a discovery, and that granting the same element again adds no banner.

While I'm in `Play`, the `level` and `daemon` parameters appear to be unused: callers probably rely on the defaults, though I need to check every call site before dropping them. If that holds, I'll hard-code `Case` and `Build("Glutton")` and reword the summary to say the level is played new or continued, since the witness is no longer described as heard there. No production code should need to change if the controller already behaves this way. If the new test fails, that points to a real gap in how the knowledge controller announces updates.